Several view classes use misleading names for fields and locals. In the pathology manager control, the backing field holding a Pathology is called pathologyType, which suggests a type rather than the item itself. Rename these so each name says what it holds. Behavior must not change.

PathologyManagerControl keeps the item being edited in a private field named pathologyType. The property getter copies tb_Name and tb_Remarks into that instance and returns it. The setter stores the caller's object directly, not a copy. The field holds a Pathology entity, not a type of pathology, so the name misleads anyone reading the getter and setter. I'll rename it to pathology, matching the class it holds. The same clean-up goes through related views: a PathologicEvent field that was confusingly called pathology, a loop variable called family that is really a relation entry, and search criteria named lastNameCriterion and itemType that are really title and type criteria.

This is a pure rename. The getter still returns the same mutated instance, and the setter still keeps the caller's reference, so the existing comments stay accurate. The field is private, so nothing outside the class should refer to it. The compiler will catch any missed use. There is no new behavior to test. Existing tests, if any, should pass unchanged, and a quick manual edit-and-save of a pathology should still confirm the round trip.